There are two problems with how the connection manager tears down.

First, disconnect events fire wrongly. When the host shuts down, subscribers receive AddInDisconnect and then EspritApplicationShutdown. Handlers meant only for a user unloading the add-in therefore also run during shutdown. Each disconnect should raise exactly one of the two events: the shutdown event in mode 0, and the add-in disconnect event in any other mode.

Second, disposal releases the shared application object without checking that it is really a COM object. This can fail when the field holds something else, such as a managed test double.

Right now OnDisconnection removes this instance from ConnectionsManager and unhooks the AfterTemplateOpen and BeforeQuit handlers. It then always raises AddInDisconnect, and raises EspritApplicationShutdown as well when removeMode is 0. Code that treats AddInDisconnect as "the user unloaded me" therefore runs its unload logic during host shutdown too. The doc comment also describes mode 0 only.

I'll make the two events mutually exclusive in a single If/Else: mode 0 raises EspritApplicationShutdown, and every other mode raises AddInDisconnect. I'll extend the summary to describe the non-zero case. The ShutdownFinished check and the Dispose of myConnectionsManager stay as they are.

Dispose currently calls Marshal.FinalReleaseComObject on the Shared espritApplication whenever it isn't Nothing and disposedValue is false. FinalReleaseComObject throws an ArgumentException for a non-COM object, and a mocked or managed implementation would hit that. I'll add a Marshal.IsComObject guard rather than wrap the call in a Try/Catch, because checking first is cheaper than relying on an exception. The same guard belongs on every FinalReleaseComObject call across the project: the static release helpers, the add-in's host-shutdown path, and the geometry and feature utilities. That keeps every release path consistent.

Tests should pin down three things. Mode 0 raises only the shutdown event. A non-zero mode raises only AddInDisconnect. Disposing with a non-COM application object does not throw and still sets disposedValue.